Commands sent to the KINGSTAR controller through the shared command block sometimes return the wrong result. A call can finish and read the reply area before the controller has handled the new request. It then gets back whatever the previous command left there, or fails as if the controller had answered. This happens across the whole API surface, wherever a request is signalled and an acknowledgement is awaited. Each call should wait for the acknowledgement of its own request, so that the data it reads back always belongs to that request.

Every command path in this file follows the same handshake. It takes the mutex, writes the request fields into CmdMemory, seeks back to offset 0, sets CmdReqEvt, and then calls CmdAckEvt.WaitOne(10000). On success it reads the reply; on timeout it releases the mutex and skips the reply. Nothing before the wait clears CmdAckEvt. If the event is still signalled when the wait starts, WaitOne returns at once. That can happen because a previous call timed out and the controller acknowledged late, or because of some other leftover signal. The caller then reads a reply area the controller has not written for this request.

The cause is that the acknowledgement event can carry state from an earlier exchange into the next one. The fix is to reset CmdAckEvt right before setting CmdReqEvt in every such sequence. The reset has to come after the block is fully written and before the request is signalled. If it came after the Set, the controller could acknowledge in between and the reset would erase a real ack, so the call would time out for no reason. Putting the reset before the Set means any ack seen after it belongs to this request. Resetting after a timeout instead would miss a late ack that arrives after the reset. Reworking the protocol, for example by adding a sequence number to the block, would mean changing the controller side. A reset at each signalling point is the smallest change that closes the window.

There is one edge case I cannot fully close. If a previous request timed out and the controller is still working on it, its late ack could still arrive after the new reset and be taken as the ack for the new request. This change does not fix that. It only removes acks that were already pending before the new request was signalled. The mutex still serializes callers within the process, so two local calls cannot interleave. Whether CmdAckEvt is auto- or manual-reset, I have to check where it is created. For a manual-reset event this change is essential. For an auto-reset event it is harmless and still removes a stale signal.

The same pattern appears in many other files, some through _api.CmdAckEvt and _api.CmdReqEvt. All of them need the identical line in the same place, otherwise those paths keep the bug. I should search the whole project for every CmdReqEvt.Set and make sure none is missed. That includes call sites outside the mutex-guarded blocks.

A test should pre-signal CmdAckEvt, then issue a command against a fake controller that acknowledges only after a delay. It should then check that the call waits for that delayed ack and returns the fake's fresh reply, not the stale contents. A second test should simulate a timed-out call followed by a normal call and confirm that the second call still sees its own acknowledgement.